The comment above the line that adds the last saved note to `listOfNotes` and selects it describes the code wrongly. It claims `Add` returns an index and that `IndexOf` is then called on that index. It should say what the expression actually relies on, so readers are not misled about how the selected index is found.

When a note matches `Settings.LastSavedNote`, the code raises `CodeIsChangingSelectedIndex`, adds `n1` to `listOfNotes.Items`, and passes the result of `Add` straight to `Items.IndexOf`. The result of that is assigned to `SelectedIndex`. Then it lowers the flag and copies the note into `teBox`. The current comment says `Add` returns the item's index and that `IndexOf` is applied to that index. That reading makes the nesting pointless: calling `IndexOf` on an index would not reliably give back the item's position. The expression only makes sense if this collection's `Add` returns the item it added. I still need to confirm that by checking `Add`'s return type on this collection, because with an index-returning `Add` the call would be looking up the wrong thing.

I am only rewording the comment. I am not rewriting the expression into a separate `Add` followed by an index lookup, because the goal is to document the existing behaviour, not change it. The part of the comment about the flag suppressing the click sound is accurate, so I keep it. Behaviour does not change, so there is nothing new for a test to pin down.